The configuration form has behaviour that nothing checks. The speed-progression hex switch table can show a rounded value or the exact one. Option checkboxes (emergency mode, dynamic emergency interval, extra oiling, reed delay off) switch their related input boxes on and off. The no-signal time snaps to quarter steps and limits the sleep time. A regression in any of these would go unnoticed.

There is a second problem. If a click in a test opens a dialog that the test helper does not expect, the run hangs forever instead of failing. I want these behaviours covered, and a stuck dialog should make its test fail.

The speed-progression test loads oeler.asm and checks `label_debug` for the OffSet and wheel constant after changing `Intervall_Box`. It never looks at `Hex_schalter`. For row 1 the value is Intervall × (OffSet + 1). By default that is 333 × 9 rounded to tens, so 3000. With `show_correct_values` checked it is 1.98 × 168 × 9 = 2993.76. I check both values right after loading, then uncheck the box again so the later Intervall assertions in that test run in the state they assume.

A separate test covers the options. Checking `Notlauf_Dynamisch` disables `NotIntervall_box` and marks the title "(geändert)". Unchecking `Notlauf` disables `NoSignal_box` and `Notlauf_Dynamisch`, and `sleep_box.Maximum` becomes 30. Checking it again gives 9, and `NotIntervall_box` stays disabled because the dynamic option is still set. That edge is worth pinning. Next, `ExtraOelen` off must disable all three distance and pump boxes, and `Reed_Delay_Off` must disable both delay boxes. Last, 2.6 entered in `NoSignal_box` must snap to 2.5, and the sleep maximum then becomes 1.5.

New clicks like these are exactly where an unexpected modal dialog can appear. Today the `Bediener` timer only answers dialogs it recognises, so `PerformClick` would block indefinitely. I can't throw from the timer tick and have the test see it. Instead I keep a deadline, `frist`, 30 seconds ahead. I set it in the constructor and reset it in `Laden` before the click. Once it has passed, the tick closes any modal form, which unblocks the click. `Laden` then asserts it returned before the deadline, with the message "a dialog was left open". A wrong click then fails its test instead of stalling the suite.